The whiteboard client's packet handling no longer matches the shared packet definitions. The `Command` and `PacketType` members it uses have been renamed across the project: whole-board delete, group-text and private-text delete, group change, group invite, line packets and private text packets. As a result this file refers to names that no longer exist, and the client cannot be built. The file should use the current names for sending and dispatching whiteboard commands and packets. Behaviour must stay exactly as it is today, so whiteboard sessions keep working against the renamed protocol definitions.

This file dispatches whiteboard traffic. In its command path it switches on `command.Command`. A delete-all-annotations command raises `DeleteAll`. Group-chat and private-chat delete commands raise `DeleteAllChat` with different `DeleteChatEventArgs` flags. A group change raises `GroupChanged` with the command's `UserId`, and a group invite raises `GroupInviteReceived`. In its byte path it switches on the first byte cast to `PacketType`. It builds `LinePacket`, `LinePacket2` or `TextPacket2` and raises `LineReceived`, `Line2Received` or `PrivateTextReceived`. The send side builds `CommandPacket`s for `DeleteAllAnnotations` and for the private and group text deletes.

The shared enums now use different member names. The other client classes are moving to the same vocabulary: `DeleteAll`, `OrbatUpdated`, `PlayerStatus`, and PascalCase LiveComms names such as `Ping` and `ConnectionRefused`. This file has to follow. The mapping I apply is:
- `DeleteAllAnnotations` becomes `DeleteAll`.
- `DeleteAllGroupChat` becomes `DeleteAllText`.
- `DeleteAllPrivateChat` becomes `DeletePrivateText`.
- `ChangeGroup` becomes `GroupChanged`.
- `ChangeGroupInvite` becomes `GroupInviteArrived`.
- `Annotation` and `Annotation2` become `Line` and `Line2`.
- `PrivateText` becomes `Text2`.

The new packet-type names line up better with the classes they deserialise, `LinePacket` and `TextPacket2`.

I could add aliases to the enums to keep the old names compiling. That would leave two vocabularies in play, and the rest of the client is being switched outright, so I rename references in place. I rename only the enum references. The public surface of this class stays as it is: the method `DeleteAllAnnotations`, the events `DeleteAll`, `DeleteAllChat`, `GroupChanged` and `GroupInviteReceived`, and the flag arguments. Callers in other files should not be touched by this.

The main risk is a mismatch in wire values. This holds only if each new member carries the same numeric value as the old one it replaces. `PacketType` is read straight from `data[0]`, so a changed value would silently send bytes to the wrong deserialiser or to none. I still need to confirm that the enum definitions kept the values and only changed the names. Another point needs care. The command enum now has a member named `GroupChanged`, the same name as this class's event. That is fine because the case label is qualified as `Command.GroupChanged`. The same applies to `Command.DeleteAll` next to the `DeleteAll` event. I also need a look at any other whiteboard files or tests that still use the old names.

A test should cover the round trip. `DeleteAllAnnotations` and the chat-delete method should produce `CommandPacket`s that, fed back through `ProcessPacket`, raise the matching events. The two delete-chat paths should produce `DeleteChatEventArgs(true, false)` for private and `(false, true)` for group. Byte buffers starting with the numeric values of `Line`, `Line2` and `Text2` should raise `LineReceived`, `Line2Received` and `PrivateTextReceived`. Finally, I would pin those numeric values so that a later enum change cannot quietly break the protocol.